Several UI test jobs simulate a mouse click on a spread control by hand. Each one builds mouse event arguments at a rectangle's centre and then invokes the protected down and up handlers. This code is repeated across the stream and statistics jobs. A single shared way to click at the middle of a control's rectangle is wanted, so the jobs stay short and behave the same way.

Today each click site gets a cell, row-header or button rectangle from the spread workbook. It builds a MouseEventArgs at the rectangle's centre with a click count of 1 and zero delta, then calls OnMouseDown and OnMouseUp through a file-specific reflection helper such as StreamsCall or StatCall. The arithmetic and the two calls are copied four times. The only things that vary are the control, the rectangle and the button. I'll put a helper in the partial Jobs class next to Pump that takes those three, with the button defaulting to Left. It finds OnMouseDown and OnMouseUp as non-public instance methods on Control and invokes them on the given control, so it does not depend on either file's own call helper.

The callers then pass their rectangle expression straight in. In the multi-button case, the StatAnswer that handles the message box has to stay registered before the click, and the Pump that follows each click stays where it is. Because the methods are looked up on typeof(Control), a virtual override in the spread class should still be reached when invoked. A test should check that the logged results are unchanged: the header click state, the counter text, and the Tx/Cap states after each button click.